If device enumeration throws partway through repopulating the device lists, the page can stay in its loading state. After that, later selection changes are silently ignored. They are not saved and do not raise change events. A failed enumeration should leave that state as it was before the refresh began.

PopulateDevices rebuilds the display, microphone and camera combo boxes. Before it clears CamBox, it saves _loading into a local wasLoading and forces _loading to true. This keeps the camera repopulation from overwriting the saved WebcamDevice and from raising WebcamChanged. The old value is restored later in the try block. But if GetCameras or anything after that point throws, control jumps to the catch. The catch only logs and sets StatusText, so _loading stays true for good. Every handler that checks it then treats real user changes as programmatic.

I'll move the wasLoading capture to the very top of the method, before the try, so the catch can see it. The catch then sets _loading = wasLoading. I'm restoring the saved value rather than setting false because this method also runs while _loading is already true, and forcing false would break the caller's own guard. If the throw comes before _loading is set, the restore changes nothing, which is harmless. The other page's PopulateDevices has the same shape and needs the same fix. A test should make camera enumeration throw and then check that _loading matches its value before the call, for both starting values.